Two problems in the user add/edit dialog. When a status reply for a user arrives, the name and rights are set from the comms thread instead of the dialog's own thread. In edit mode, a newly typed code is uploaded without the validity check that new users' codes get. Both paths should behave correctly and consistently.

Status handling runs on the comms thread. When the exec-status bit 0x1 is set and tlvStatusUserId is at least 4, the handler calls setUserNameAndRightsAndCode directly. That method reads the name and rights from the dialog's controls, so touching them off the UI thread risks cross-thread exceptions or stale reads. The next block already goes through invokeOnFormThread, so I'll marshal this call the same way rather than add separate locking.

In EDIT_MODE the code writes {IDN?} and uploads name, rights and code straight away, because the user already has an index. It never runs validateUserCode. I'll check first. An empty userCode still means "keep the stored code" and skips the check. A non-empty invalid code shows the same UserAddInvalidCode message box used for new users and returns before anything is written to the panel. Tests should cover three cases: an edit with an empty code still uploads, an edit with an invalid code sends no panel writes, and a status reply populates the fields without a cross-thread error.